The dust cadence in LapseBlueState's hold update declares its interval as a float and then casts it to int just to take a modulo of holdTicks. This is a redundant conversion. It should be a plain integer interval, with the dust still bursting on the same ticks, so the code reads cleanly.

During the hold, the code counts holdTicks. Whenever holdTicks modulo the interval is zero, it fires a dust burst of JujutsuMotes at a goal point ahead of the orb, aimed back toward the orb. The interval is a const float of 3, the comment says "only every 0.9s", and it is cast to int inside the modulo. The value is whole and only ever used as an integer divisor, so the float type plus cast is noise. Declaring it as a const int lets the modulo use it directly. Because 3f truncates to 3, behaviour stays the same and the burst fires on exactly the same ticks.

I am not changing the interval or moving it to a field. The cadence is a local detail, and retuning it is outside this cleanup. The same pass of dropping needless casts covers other files too, such as the (bool) casts on Unity objects and the float casts around Seconds and last. Those are probably equivalent as well, but each still needs its own look. A test, if any, should pin that bursts happen when holdTicks is a multiple of 3 and not otherwise.